The hero heal skill still calls the actor's old max-HP field, the old add-HP method and the old heal effect call. The actor and effect manager are moving to clearer names across the project. The heal skill needs to use those names so it keeps building and keeps healing and showing the heal effect.

Right now the heal computes ceil(hpMax * 0.1 + stamina * 2), with stamina read through GetAttrValueByAction(AttrOperateAction.eGetAll). It passes that amount to SetHp, which according to the comment adds it to current HP rather than setting HP. Then it calls SkillFxManager.ShowInHeroSkillHeal. Elsewhere, Actor and SkillFxManager are getting readable names: AddExAttrState becomes SetBehaviorState, and short effect calls become names like PlayLossBlood and PlayManaFly. So this skill has to follow. I'll switch it to attrHpMax, RestoreHp and PlayHeal, and leave the formula and the isHaveUsed flag alone.

The risk is meaning, not syntax. I still need to confirm three things: that attrHpMax is the same max-HP value the old field held, that RestoreHp adds an amount the way SetHp did and is not an absolute set, and that PlayHeal shows the same effect. A test should pin down the comment's example: hpMax 200 and stamina 5 add exactly 30 HP.